The interface for a tracked point's trajectory is named as if it were a paged document store. It has `GetPagesAsync` and `GetPageSettings`, yet it only returns a lazily computed point series and its frame range, and nothing is asynchronous. The misleading names confuse anyone reading the squat assessments or the diagram code. The interface and its members should be renamed to say what they actually provide, with no change in behaviour.

Today `SquatRightKneeAssessment` holds its knee tracker as an `IPageRepository`. It registers it by calling `GetPagesAsync()`, which in `TrajectorySeries` just returns the object itself as a `LazyValue<DataSeries<Point2D>>`. Despite the name, nothing is async and nothing is paged. `GetPageSettings` returns a `FrameRange`. The names probably come from some unrelated abstraction, and they hide what the type is: a source of a resampled point series over a frame range. I'll rename the interface to `IPointSeriesSource`, `GetPagesAsync` to `GetLazySeries` and `GetPageSettings` to `GetFrameRange`. I'm renaming rather than adding a wrapper interface so there aren't two names for one concept.

This is a pure rename. In this file the field type, the getter and setter signatures and the `AddRecords` call change. The same edits go into `SampleSeries`, `PostureAngleCalculator`, `SquatLeftAssessment`, `SquatAssessment` and the `DiagramPainter` parameters. Any other implementer or caller still needs a look, and the compiler will flag those that remain. Record order and contents must stay identical. A test should check that assessment records and computed angles match before and after the rename.